Placing a quick bet from the live event screen leaves the "Placing the bet" progress dialog up indefinitely. The bet goes through, but the screen never learns the result and stays stuck until the user presses back. It should move on to the checkout-completed screen, just as a cart checkout does.

The receiver here acts only on AppConstants.ACTION_CHECKOUTINGCOMPLETED and ACTION_WEBPAGECHECKOUTINGCOMPLETED. From those it reads SHAREDCHECKOUTDATA_ISANONYMOUS and the other extras and carries on to the completion flow. The checkout service places the quick bet on its own thread, but its completion broadcast, GUIAndroidService.CheckoutService.ACTION_CHECKOUT_QUICK_BET_COMPLETED, matches neither condition, so it is dropped. I'd rather add that action to the existing condition than write a parallel handler, so the quick bet reuses the same path. That only holds if the service puts the same extras on its broadcast, and I still need to check that.

The receiver also has to be listening. The event screen registers checkoutResultReceiver in OnResume for the quick-bet action and ACTION_SHOW_ERROR_MESSAGE, and OnPause unregisters it, so a failure is reported too instead of leaving the dialog up. The completed screen probably reads the items under "CheckoutedItems", so the cart path's "CheckedOutItems" key needs aligning. The test should drop the server-call polling and assert that a screen dump right after tapping Coefficient shows CommonCartCheckoutCompleted, with no error text.